When an employee opens a visitor request from the "Visitors in your absence" inbox while that request's authorization popup is still showing and reminding, the popup stays alive. It keeps reappearing, and when it finally runs out it tells the gate the employee is "not available", even though the employee is already answering. Opening the request from the inbox should end that popup. Then the gate hears only the real answer.

Today, opening a row in frm_VisitorInbox marks it read in tbl_VisitorInbox and opens frm_AuthorizationRequest for that TranId. It does nothing about any frm_AuthorizationMessage still open for the same request. That popup carries on through its display time and reminders. If it expires, it probably reports "not available" back to the gate, which conflicts with the answer the employee is giving. I will close every open frm_AuthorizationMessage whose Tag matches the TranId before showing the request form. This matches what already happens when the request is opened from the popup itself, so both paths end the popup the same way. I take a snapshot with ToArray because closing a form changes Application.OpenForms. I filter on TranId so that popups for other requests keep running. I still need to confirm that the popup's Tag holds the TranId and that closing it stops its timer without sending the "not available" reply.

The existing inbox test should cover this. I set MessageDisplayTime to 2 and MessageReminderCount to 1 in TBL_Parameters so the popup would expire quickly. I wait for frm_AuthorizationMessage to appear before opening the inbox. After the answer, I assert that no frm_ResponseMessage ending in "not available" shows up within 4 seconds.